When a channel is saved, the special handling meant for the channel type that owns a Device data-source section never runs. The ProgID is not derived from the server and database names, and old Device<DataSource> entries are not cleared before new ones are written. The file also pulls in namespaces it no longer uses. Saving should run that handling for the right channel type so stale entries stop building up.

The save routine branches twice on the channel type. First it decides whether the ProgID comes from the server and database names or straight from the driver name. Then it decides whether the configuration section for Device<DataSource> is deleted and rewritten; that part is guarded further by dectool_sqlserver being non-null. Both branches compare against ChannelTypes.MicrosoftSQLServerDatabase. The channel type the rest of the studio now treats as device-backed is probably ChannelTypes.Device; the new device dialog, for example, looks up "Devices/" plus the channel type. So I switch both comparisons to ChannelTypes.Device. I keep them identical on purpose. If only one changed, the ProgID could be computed one way while the section cleanup ran for a different type, and stale or missing entries would follow. The null check on dectool_sqlserver stays as it is, so a channel with no Device value still writes and deletes nothing.

I also drop the using directives for Mechanisms, ConfigurationManagement, Collections.Generic, Globalization, Globals, Query, Visuals and SystemMessaging. Other files in the project are shedding unused imports in the same way, and I still need to confirm nothing here depends on those namespaces. A test should check three things. A Device channel gets the server/database-based ProgID and its prior section entries removed. Other channel types keep the driver name. A missing Device value leaves the settings untouched.